On Mono, Japanese and other non-ASCII text in the memo editor gets corrupted whenever wiki or non-wiki coloring runs. Coloring round-trips the editor contents through RTF, and Mono cannot write those characters to RTF correctly. Coloring should leave the text intact.

Today the `Rtf` property on `RichTextBoxEX` strips the last `\par` on both get and set. That works around Mono adding a trailing paragraph mark that turns into an extra newline on each round trip. The coloring code in the tab page (`SetWikiColorNoCondition`, `SetNonWikiColor`, `SetWikiWordColorAll`) builds a fresh `RichTextBox` as `R`, and the first two copy `richTextBoxEX.Rtf` into it. So every recolor serializes to RTF and parses it back, and Mono's RTF writer mangles Japanese text. Trimming `\par` cannot fix that: the loss happens in serialization itself.

I'll have those methods color `richTextBoxEX` directly by setting `R = richTextBoxEX` and typing `R` as `RichTextBoxEX`. The existing `R.Rtf = richTextBoxEX.Rtf` then becomes a self-assignment. I'll make the `Rtf` setter skip when the value equals `base.Rtf`. Then the self-assignment does nothing, and the trailing-`\par` trimming is no longer needed. Other callers that set a different `Rtf` still hit Mono's RTF path and still need a look. A test should pin down that Japanese text stays unchanged through a recolor and gains no extra line.